Across the UI forms, extension helpers are called as plain static methods, for example ExtensionMethod.BindLookUpEdit(control, …) and StringExtensionMethod.ToDateTime(text). This reads awkwardly and clashes with the places that already use instance-style calls such as txtBillCount.Text.ToInt32(0). The calls should read as normal extension calls everywhere, with no change in behaviour.

This form binds txtSType through ExtensionMethod.BindLookUpEdit with the control passed as the first argument. It turns txtSendDate2.Text into systime through StringExtensionMethod.ToDateTime. Both are extension methods called in static form. Nothing is broken. The style is just inconsistent, since other forms already write txtBillCount.Text.ToInt32(0). So I'm rewriting these to receiver syntax: this.txtSType.BindLookUpEdit(...) with the same trailing arguments, and this.txtSendDate2.Text.ToDateTime(). The compiler resolves receiver syntax to the same static call, so behaviour stays identical.

Everything else is left alone: the CListItem array, the caption "网点类型", and the null width argument. The other forms get the same treatment. That covers the ToInt32 and ToDecimal calls with defaults, the DataTable overload of BindLookUpEdit, and the do/while date loops. Overload resolution needs a careful check wherever the receiver's type could pick a different overload. There's no new logic to test, so a build plus a quick run of each form's lookup binding and date-range query is enough.